The receipt frame that carries the amounts-per-group field is rejected by the CleanCash control unit because its length and checksum are computed wrongly. Long frames also get a malformed length field. The frames must be accepted so that a whole receipt can be registered.

Right now, after the amounts-per-group field gets its closing '#', Request[LRC] is seeded with "#" before WriteProtocol builds the string that feeds GetHexLength and the checksum. Per the existing comment, that extra '#' counts toward length and checksum but is cleared before sending. The frame on the wire ends "..#xx\r", where the field's own '#' already sits before the checksum, so the declared length and LRC both cover a character that is never sent. I want the LRC part to start empty, as in PI, so the computed string matches the transmitted one. I should not strip the '#' from the field and keep the seed, because the field's own closing '#' is the separator the box expects.

GetHexLength is meant to drop the first zero once the length reaches 100 or more, per its Swedish comment. For a four-character result, though, it calls Remove(1, 1), which deletes the second character and mangles the value. It should remove position 0. A test should run one whole receipt through the box, from header through item, payment and signature, and check that each step returns an ACK with no communication or box error. A separate check should confirm that a length of 100 or more comes out without its leading zero.